The function-code collection wrapper cannot do the work the application expects of it. Callers cannot create an empty collection or copy one. They cannot initialise it from a define file or switch define files while keeping values. They cannot load, save, compare or export files, or read from and write to the connected (simulated) inverter. They also cannot check the model, voltage or capacity against the device, handle the safety password, or get and set the comment, date, file names and user-define names. Please add these operations so the screens that depend on the collection work end to end.

The class today holds an `ArrayList` of function codes, a pointer to the native `SPrdPara_Data`, a pointer to the `CDataFormatFacade`, an init flag and a finalizer. It has no constructors and none of the load, save, device or metadata operations that the rest of the application calls. Almost all the real work can sit behind `WrapCSharpAPI`, so I plan to keep this class thin. Most public methods hand the native data pointer to the matching API routine.

Construction comes first. The default constructor allocates fresh product data, leaves the facade null, marks the collection as not initialised, and seeds the user-define names with a five-entry default so the UI shows something before any file is loaded. The copy constructor deep-copies the source data with `copyPrdData`, builds its own facade from the copied define table, and rebuilds the wrapper list. Sharing the source's facade would be wrong because the finalizer of either object would free it.

Every path that replaces the data (init, define-file change, file read) ends the same way: free the old facade if one exists, build a new one from the current define table, set `_isInit`, and call `setFuncCodes`. I'm putting that in one private `afterLoad` so no path forgets to rebuild the facade. `init` also stores only the file name of the define file and clears the save path, date and comment, because a freshly initialised set has no history. `changeDefineFile` is the subtle case. It snapshots the old data, re-initialises, then for every old code that also exists in the new table copies the whole record across but restores the destination's `defIndex`, since that index points into the new table, not the old one. After that it recomputes the model values and frees the snapshot whether or not the init succeeded.

For the device, the three read entry points share one helper that differs only in whether missing codes are skipped. The traceback read uses the current values, as its comment notes for the simulated device. If the collection is not yet initialised, the helper picks the define file for the current model when no path is given, and initialises with voltage and capacity index 0 before reading. A successful read stamps the date using the invariant culture so the stored text does not depend on the user's locale. The helper records the amp index for later model checks and user-define writes. `writeUserDefToInverter` skips codes whose `Comm` is 1 or that are read-only, and reports false if any listed code is unknown or any write fails. `IsSameModelAsInverter` throws when the model cannot be read, and it frees its temporary data in a `finally`.

The metadata accessors are plain string get and set calls against the fixed-size fields. The buffer sizes are 640 for names, 260 for paths, 32 for the date, and `COMMENT_MAX + 1` for the comment. `setComment` returns the result of `setString` so callers can tell when a comment is too long. `writeToFile` refuses with 1 when uninitialised, and `getCurrentInverterModel` returns 1 in that state. I still need to check that `WrapCSharpAPI` exposes every routine used here (`stationOf`, `toRaw`, `checkVoltCapa`, the password calls), that `FuncCodeDefineTable.FileForModel` and `ModelName` exist, and that `SimDrive.Write` has the expected signature.

Tests should cover several things. A default-constructed collection reports not initialised and the default names. A copy is independent of its source. `changeDefineFile` keeps the values of shared codes while their `defIndex` follows the new table. A read, then a write, then a re-read round-trips values. The date is set only after a successful device read. Too long a comment makes `setComment` return false. User-define writes return false for unknown codes but pass over read-only ones.